The steering option in the Controls menu does not fully reach the last three AI cars. Picking Wheel or Tilt updates the truck, the buggy and cars 1 to 14, but cars 15 to 17 keep their old steering mode. Touch mode also leaves a stale wheel setting on those cars. Every car should follow the selected mode.

There is also an audio bug. Going Back from Options to the pause menu unpauses the sound even though the game is still paused. Audio should stay silent until the player actually resumes.

Each branch of the controls menu sets two flags on CarControllerV2 for every vehicle: steeringWheelControl and useAccelerometerForSteer. The lists are not complete, though. In the wheel branch, steeringWheelControl = true stops at Car14, while the useAccelerometerForSteer = false list right after it covers all 17 cars. The touch branch clears the wheel flag only up to Car14. The tilt branch sets the accelerometer flag only up to Car14, yet clears the wheel flag on all 17. The comments in each branch describe these ranges honestly. The result is that Car15, Car16 and Car17 end up in a mixed or stale state. After Wheel they have neither flag set, so they don't steer by wheel as the player asked. After Tilt they likewise have neither flag.

The cause is plain omission when the car lists were written out. The other half of each branch already names Car15 through Car17 and calls GetComponent<CarControllerV2>() on them. That tells me those fields exist and carry the component, so adding the same three assignments to each short list is low risk. I'll add them in all three branches: true for the wheel flag in Wheel, false for the wheel flag in Touch, and true for the accelerometer flag in Tilt. I'll also rewrite the comments so they say every vehicle gets both flags. A comment that still said "cars 1 to 14" would mislead the next reader.

I considered collapsing the repetition into a loop over an array of cars, perhaps found by the AICars tag. That would stop this kind of gap from coming back. But it changes how the cars are looked up, and it touches far more of the method than this fix needs. Matching the explicit style already used in the neighbouring lists keeps the change reviewable. A refactor can come separately.

The second problem is in the OptionsBack handler. The comment says going back restores the pause-menu state with time frozen. Under OptionsOpen, though, the code sets AudioListener.pause = false, so sound resumes while the player is looking at the pause menu. That branch then hides Controls and shows PauseGameObject, which means we are back in a paused screen. Audio should therefore stay paused, and the assignment should be true. I'll extend the comment to say that both time and audio stay paused. I'm not touching Time.timeScale here. Whether resuming from the pause menu correctly sets AudioListener.pause back to false still needs a look, because otherwise this fix would leave audio muted after a resume.

One edge case is switching modes in sequence. Each branch now writes both flags on every car, so the final state depends only on the last mode chosen. Before, Car15 to Car17 could carry a wheel flag set by some earlier path.

The existing HUD test encodes the old behaviour. It expects Car15 to read steeringWheelControl=False after Wheel and useAccelerometerForSteer=False after Tilt. Those expectations need to flip to steeringWheelControl=True, useAccelerometerForSteer=False after Wheel, and steeringWheelControl=False, useAccelerometerForSteer=True after Tilt. The test also needs a name that states every car follows the choice. Car14's expectations stay as they are. The final screen check after OptionsBack should still list the pause-menu buttons, which confirms we land back in the pause menu. A check that audio remains paused at that point would be worth adding if the test harness can observe it.